Loading player progress crashes when the saved data holds fewer level entries than the game now expects, for example after new levels are added, or when a slot is blank. Levels without saved data should load with their default values so that older saves keep working.

The loader in PlayerUtils builds a record for each level index i. It sets Level and Name, then reads four fields from dataSplit at positions i*4 through i*4+3: Locked through bool.Parse, then Stars, HightScore and Background through int.Parse. If the save string is shorter than the level count, the index runs past the end of dataSplit and throws. If a field is an empty string, which a trailing separator probably leaves behind, the parse throws instead. Either way, one short or stale save stops the whole load.

I want to guard the four reads, not wrap them in a try/catch. I read them only when the last index, i*4+3, is within dataSplit.Length and the first field is not empty. When the guard fails, the record still gets added, keeping Level, Name and whatever defaults the player-data type has. A test should load a save that covers fewer levels than the loop, and one that ends in an empty field. Both should load with no exception and the full number of records.